The ViewModel wraps its menu visibility and enable backing fields, from _showStartMenu through _enableCloseProjectMenu, in a pragma that silences unused-field and assigned-but-never-read warnings. That hides real warnings. The fields should be used, or the warnings dealt with, so the suppression is no longer needed.

At present a pragma disables CS0169 and CS0414 across the whole block of menu flags, such as _showStartMenu, _showEditMenu, _showHomeMenu, _showSaveProjectMenu, _enableSaveProjectMenu and _enableCloseProjectMenu. Its comment says some of these fields have no property that reads them. The suppression is blanket, so it would also hide any new dead field added to that range. I would rather fix the cause than keep the silence. That means each field in the range either gets a property that reads it or gets deleted if nothing uses it.

This file only loses the disable and restore lines. The real work is elsewhere in the project, probably in the other changed files: adding or wiring the missing properties, or dropping the unused fields and their assignments. I still need to check each field in the block against its bindings before anything is removed. The test here is the build itself. It should compile with no CS0169 or CS0414 warnings from this ViewModel, and the menus bound to these flags should show and enable exactly as they do today.